Four state-keeping bugs lose or mix up user data. A line typed while an upload is in flight is never uploaded on its own. Starting the app while the server is unreachable empties the Wi-Fi list and drops its pending changes. Deleting a network clears the Wi-Fi reminder of any line whose network id merely contains the deleted id, such as "1006" inside "10060". Tag colours stay tied to the previous user after a sign-out and sign-in. Each should behave correctly and be covered by a test, because these failures lose edits or silently change reminders.

The periodic uploader loops run an upload and then, whatever happened, set s_minSecLeft back to s_minSecInter and clear s_start. The comment states the intent: one upload per start() call. But if start() is called while the upload is waiting for its reply, probably from saveFileAndServ after a new line is typed, that request is wiped out by the reset that follows. The new line waits for some later, unrelated trigger. I plan to do the reset under s_objlock and only when s_minSecLeft is not zero. A start() during the upload sets the countdown to zero, so a zero value means a request is still outstanding and the next pass should upload again. I am assuming start() sets the countdown to zero and takes the same lock, and I will check that. The same loop exists in two places, so both need the change.

CWifiDataSave.init pushes pending changes, fetches the server list, takes that list as the full copy, and clears listAlter and listDel. getDataFromServ starts from an empty list, so a failed request cannot be told apart from an empty account. When the server is unreachable, the local networks and their pending changes disappear and the empty result is written to the file. I will make getDataFromServ return null when the server gives no list; I still need to confirm that it fills the list only on a successful reply. In init I keep the local copy on null. Even when the push fails and the list request succeeds, clearing the pending lists is wrong. So I merge instead: take the server entries that are not pending locally, and add the local entries still in listAlter. I leave both pending lists alone so the next push retries them. One detail: listAlter holds wifiIds and listDel holds names, so the filter must compare each list with the matching field.

In the delete path and the reminder-refresh path, connectWifiIds.Contains(wifiId) is a substring match on a comma-separated string. The comment already admits this. Deleting id "1006" therefore touches a line whose reminder points at "10060". Splitting on commas and matching whole elements fixes both places. The surrounding code already splits the same string to rebuild the list, so the element match is consistent with it.

The tag colour map is built once and kept, so after initData replaces the user's data the old tags and colours remain. Refreshing it on every call would change current behaviour, where tags added later are not picked up. The bug is specifically about switching users, so I only reset m_TagsBColorMap inside initData and update its comment to say so.

The tests need to pin down each behaviour. For the uploader, I run a loopback TcpListener as the server. It holds the first request and then answers 503. A second saveFileAndServ happens while the first request is held. After the busy reply, a second connection must arrive within the spin timeout; before the fix, no second connection arrives. For Wi-Fi, I save a file with one network that is also in listAlter, point the server URL at an unreachable port, and check that init returns that network and the same pending list. For deletion, two networks "1006" and "10060" each have a line pointing at one of them. Deleting "1006" must leave the other line's actionType at 1 and set the matching line's to 3. For colours, after initData the map's keys must equal the new model's tag ids.

Each test sets the shared static state it needs, and the tests that enable bLogin turn it off again in finally. The uploader test also stops the listener so other tests are not affected.